The top menu's gold and diamond counters go stale. They show the values they had when the menu was last set up and do not change when the player earns or spends currency. The menu should update as soon as either balance changes, so players always see their real totals.

Today TopMenu only writes goldText and diamondText inside Init(). Init() returns early if UserRoleManager or its userRoleInfo is missing, and otherwise reads the current values. Nothing calls Init() again after a purchase or reward, so the text holds whatever it read at setup. The data layer already sends events through EventDispatcher, Data_GoldChanged and Data_DiamondChanged in DataEventDef. The simplest fix is for the menu to listen to those events and call Init() again. That is better than polling in Update or having every screen that changes currency call into TopMenu by hand.

I register in OnEnable and unregister in OnDisable. That way a hidden or destroyed menu leaves no handler behind, and registering again on re-enable cannot stack duplicates. The handler has to match the dispatcher's delegate shape, (bool, params object[]) returning object[], so it just calls Init() and returns null. Init's null guard already covers events that fire before the role data exists. A test should fire each event after changing the stored balance and check that the text follows. It should also check that a disabled menu no longer reacts.